In a culture whose decimal separator is a comma, such as German, custom number formats round to the wrong number of places. "#,##0" should give 0 decimal places and "#,##0.00" should give 2, whatever culture is passed in. Values must round to the pattern's own places before the mask is applied, so 1234.5 shown as "#,##0" in German reads "1.234".

At present `GetRoundingDecimalPlaces` picks a culture. It uses the one passed in, or else this format's `Culture`, or else `CultureInfo.CurrentUICulture`. It then replaces every '.' in `FormatString` with that culture's `NumberDecimalSeparator` and searches for the first separator. For de-DE the separator is ',', so the first match is the grouping comma in "#,##0". The run counted after it is "##0", which gives 3 places instead of 0. "#,##0.00" becomes "#,##0,00" and also gives 3, because the count stops at the second comma. The cause is the assumption that a pattern's decimal point depends on culture. In .NET custom numeric patterns, '.' is always the decimal point and ',' is always a group or scaling marker. Culture only changes the characters that get printed.

The code hints at a different fix: keep the culture lookup and skip group separators. That would still tie pattern syntax to culture, and it breaks whenever the two characters collide. I'll search `FormatString` directly for '.', then count the unbroken run of '0' and '#' after it, as now. "0.00%" still gives 2. The `formatCulture` parameter stays so callers keep compiling, and its doc comment will say it is not used. A test in de-DE should assert 0 for "#,##0" and 2 for "#,##0.00". It should also check that `MasterProperty.ApplyFormat(1234.5, …)` yields "1.234", which probably depends on this rounding (half to even).